The integer lookup helper in the reports utilities returns 0 whenever anything goes wrong. That covers a NULL result, a failed query and a column that is not an int. Callers cannot tell a real zero from an error. Only an empty or NULL result should give 0, and real failures should reach the caller.

Right now the method runs the command into a DataSet and checks that the first cell is not null. A database NULL comes back as DBNull.Value, not null, so that check passes and the int cast throws. The catch then swallows the exception and returns 0. The same catch hides a bad query and a first cell whose type is not int, so every failure looks like a valid 0. I want the NULL case handled on purpose, by comparing against System.DBNull.Value, so that a missing row or a NULL cell still gives the default 0 without going through the exception path. The catch will rethrow instead of returning 0.

The stale comment that describes the old swallowing goes. In its place I'll write a short comment on the new contract. Callers that relied on silently getting 0 now get exceptions, so I still need to check each call site. A test should pin down four cases: no rows gives 0, a NULL cell gives 0, an int cell gives its value, and a non-int cell or a broken query throws.